Several UI test classes each keep their own private copy of the helpers that tap a workbook tile and select a combo-box row by ID. These copies have already drifted apart: some selection copies let the message loop run after choosing a row and some do not. This causes timing differences between tests. Each test class should use one shared, consistent way to tap tiles and pick rows.

This test class declares a private Shared Tap, which invokes Control.OnClick through reflection and then pumps for 100 ms. It also declares a private Pick, which walks the combo box's DataRowView items, sets SelectedIndex where column 0 matches the id and pumps, or throws ArgumentException. ReceiveTests, ShipTests, TransactionScreensTests and LoginWorkbookTests carry near-identical copies. The ReceiveTests and TransactionScreensTests versions of Pick skip the Pump(100), so selection side effects there may not have settled before the next step. StatusFlagAuditTests inlines the same reflection call too. I'm moving one public Tap and one public Pick into the TestHost module next to Pump and Scan, and I'm keeping the pumping variant of Pick so every caller waits the same way.

Because TestHost is a module, its members are visible without qualification. Deleting the per-class copies therefore leaves the existing Tap(...) and Pick(...) calls compiling unchanged, with no need to rename call sites. One hazard is name shadowing. LoginWorkbookTests uses a loop variable named pick, so I'm renaming it to choice to avoid confusion with the now-global Pick. The Imports of System.Reflection in these classes may become unused and are worth checking. Tests should keep asserting what follows a tap or pick. The Receive and transaction-screen tests now pump after selecting, so they need a rerun to confirm they still pass.